Across the action providers, the JSON-text request fields (the shift Calendar and its week arrays, payroll earnings, deductions, order items, credit notes and others) are read through a redundant conversion to object before being turned back into a string. Strip that noise and keep the payloads parsing exactly as they do now.

The shift provider reads requestObj["Calendar"], calls ToString, passes the result through Convert.ChangeType with typeof(object), and calls ToString again. It then does the same with allweeks before deserializing. ChangeType to object on a string hands back that same string, so the second ToString returns identical text. The wrapper changes nothing and only makes the line harder to read. Calling ToString once gives the same input to JsonHelper.DeserializeJson, so the first-element-only read and the comma-driven merge of week objects behave exactly as before.

The same pattern appears in the payroll, payments and orders providers, and I'll clean it up everywhere in one go. I'm leaving the typeof(string) and typeof(long) conversions alone, and also the annualctc decimal path, because those serve a different purpose or fall outside this cleanup. Missing keys still throw when ToString is called on the missing value, either way. A test should show that the same Calendar payload, including the multi-object week arrays, deserializes to the same result.